The headless harness does redundant work in a few places. The screen dump looks up the Slider component twice per object. Scene setup finds the rum area with a scene-wide search after building it, and it re-reads and re-parses the names data for every difficulty. Tidy these up without changing the output.

In Host's screen dump I already cache Button, TMP_Text and Image at the top of the loop. The slider check is the exception: it calls g.GetComponent<Slider>() once in the null test and again to read the value. I'll fetch it once into a local alongside the others and use that for both. It stays a separate if, not part of the button/text else-chain, so an object that has both a slider and a text still prints both lines. The value format "0.00" and the ordering relative to the image colour line stay as they are.

Scenes has similar waste. I'll attach the Chest animator inside the area loop when a == Area.Rum, which lets FindArea and its FindObjectsOfType call go. Load becomes a generic Load<T> with one shared, static JsonSerializerOptions. names.json is read once and assigned to both the normal and hard sailorInitParams.name. Both then point at the same NameParams instance, which is fine as long as nothing mutates it; that still needs a look. A test should check that the dumped text is unchanged for sliders and that both difficulties get the names data.